In the feature level, the ads dragon's hint bubble can lose its black hole and price for good. The bubble is shown and counted, then hidden while its black hole is still cooling down, then shown and counted again. After that, the black hole and the jumping price never reappear, even once the cooldown has run out. The player then cannot use the hint. When the cooldown ends, the black hole and price should show again, however the bubble was hidden and re-shown during the wait.

The ring of fire test already loads the feature level and drives the booster tutorial to its end. By that point the camera is moving at speed 5 and the wall is down. That is a natural place to replay the sequence the scene's events cause on the ads dragon's hint. The existing setup gives `FeatureLevelController` no hints, so I add a `BubbleHintController` with a count label, a check mark, a `maxCount` of 3, and black hole and price objects, and put it in the controller's `hints`. The timing logic lives in the controller, not the test, so most likely I also need to look at how `BubbleHintController` handles its cooldown. Probably `HideBubble` stops or drops the pending reveal, and the later `ShowBubble` and `SetCount` do not start it again.

The test follows the real order of events. `OnBlueDragonFlyComplete(0)` stands in for the fly clip's event that shows the hint. Then come a count, one second of run time, a hide, a show and a second count. Calling these directly is simpler than wiring fake animation events, and it matches what the scene does.

The test has to pin down both sides of the cooldown. Right after the second count, the black hole must still be hidden, so the fix must not reveal it early. After 3.5 more seconds, both the black hole and the price must be active. The edge case that matters is the hide landing inside the cooldown window. A hide after the cooldown would not exercise the bug.